The module tests cover many of the jobs (API billing, bank accounts, stock, several receivables jobs, cash, the agenda purge and others), but two behaviours that users depend on have no coverage. The first is receivables job 023, which rebuilds an invoice's payment lines from its total and recomputes the change. The second is purchases job 039, which cancels or deletes a purchase. Either could break without anyone noticing. We want tests that run each job the way its screen runs it, against real rows, and check the resulting data. The summary of covered jobs should list both.

The module test class already has a settled pattern. Each test clears rows for a company code reserved to it and inserts a small fixture. It then loads the generated program from its assembly through GeneXus.Metadata.ClassLoader.Execute, using the Connected() context, checks the tables with Db.Scalar, and cleans up in a finally block. Receivables jobs 020, 022 and 024 follow this pattern, and so do the agenda purge (038) and others, but 023 and 039 are missing. I'll add one test for each, following the same shape, so they read like their neighbours.

For 023 the program is pcr51de, loaded from fldcrpro3 the way the invoice transaction ttcr20a loads it, with company, branch and invoice sequence as arguments. Its rule only fires for an invoice of status "X" and situation 1, so the fixture needs those values on CENFC. It also needs an operation type in CMTOP with CMTOPFinNF set, which the invoice points at. I'll pick the values so the total is easy to check by hand: products 100, additions 5, discounts 10, freight 10 and ISS 5, which comes to 100. The fixture seeds one stale payment line with detail 7, indicator "P", type 5 and value 1.00. The test can then show that the old line is replaced, not just added to. Afterwards there should be exactly one CENFK row: detail 1, indicator "V", type 1, value 100.00, and BandC 99. I'll compare it as a single CONCAT_WS string so one assertion covers all five fields. The change, CENFCTroco, starts at 3.50 and must end at 0, because the payments do not exceed the total. Starting from a non-zero change makes that check meaningful.

For 039 the program is pgp01, loaded from fldout2 the way the purchase panel wgp01a loads it. It takes company, branch, movement date, sequence and an action letter. I'll seed two purchases, 77 and 78, on the same date under company 939. Each gets a CPMov2 header flagged "A", installments in CPMov3 (two for 77, one for 78) and an item in CPMov4 with an ordered quantity. Purchase 78 also gets a CPMovI row. Cancelling 77 with "C" should set its header flag to "C" and flag both of its installments "C". It should also copy the item's quantity of 12.5 into CPMov4QtdC, and I chose 12.5 deliberately so a truncation to an integer would show. Purchase 78 must still be flagged "A" afterwards, which guards against the cancel reaching past its own key. Deleting 78 with "X" should leave no rows for it in any of the four tables, including CPMovI.

I'll reuse one context for both calls in the purchases test, since the panel would do the same within a session. The date goes in as a DateTime parameter on the inserts rather than as a literal, which avoids format trouble. The cleanup for the purchase tables is a small lambda, because it runs both before the test and in the finally block.

The receivables test deletes CENFK before CENFC and CMTOP, in case the tables have foreign keys. The purchase cleanup clears CPMov2 before the child tables, so if this schema enforces keys that order probably needs another look. The reserved codes 923 and 939 match the job numbers, as the other tests' codes do, so the tests won't collide with each other.

The class summary has to list 023 among the receivables jobs and add purchases (039) in its place between the agenda purge and the fuel station summary. Both tests also rely on the fldcrpro3 and fldout2 assemblies being loadable from the test run. That probably needs a check in the project's references or the copied outputs.